The video list in the play scene crashes in a few situations. When the "more" panel object starts out inactive, enabling or disabling the scene, wiring up the more-panel category buttons, or clicking one of them throws a null reference, because the panel component is never found. Paging left from the first page on an empty category can produce a negative page number. Clicking a middle category button that has no contents data also throws while reporting analytics. These errors should not happen, and the buttons should still work as expected.

PlaySceneVideoShow gets the UIMorePanel by calling GetComponentInChildren on m_uiMorePanelObj. It does this in OnEnable and OnDisable to subscribe and unsubscribe ShowVedioList from BackBtnClickMgrDlgt, in the method that wires the panel's m_middleBotton listeners, and in DetectMorePanelCatagoryBtnAndReturnControlUI. The call with no argument skips inactive objects. The more panel is probably hidden until the user opens it, so each of these lookups returns null and the next member access throws. Passing true to include inactive children fixes all four places the same way. Caching the component once would also work, but it is a bigger change and would have to be done in the right order relative to OnEnable, so I keep the four call sites and add the flag to each. The subscribe and unsubscribe calls must both change together, otherwise the delegate could be added but never removed.

In the paging code, when page drops below zero it wraps to maxPageNumber - 1. If maxPageNumber is zero, for example when a category has no contents, that gives -1. The content slicing that follows would then work from a negative page. Clamping with Math.Max(maxPageNumber - 1, 0) keeps the page at zero. This needs the System namespace to be imported. I still have to check the file's using directives. The branch above it, for page past the end, is left as it is.

The middle category button listener reads middleBotton[index].ContentsData.columnId for BiReportInterface.SetVideoPlayInfoData. Buttons with no data assigned, probably on a short last page, have a null ContentsData. I only guard the report call. DetectMiddleCatagoryBtnAndReturnControlUI should still run so the UI behaves the same, and I assume that method handles an empty button on its own. I should check that rather than rely on the assumption.

Tests should cover these cases. Enabling and disabling the component while the more panel is inactive should not throw, and the back-button delegate should be attached once and detached once. Swiping left on page zero with zero pages should leave the page at 0. Clicking a middle button with null ContentsData should skip the report but still call the detection method.